Across the enemy and background-looping scripts, collider switches go through a doubled accessor (`collider2D.collider2D.enabled`) rather than reaching the collider directly. Each use does a second component lookup that adds nothing and makes the intent harder to read. This pattern appears in the octopus kill paths, the plain enemy kill paths, and where the looper re-enables colliders. The code should read cleanly and act on the collider directly, with no change to when colliders are turned off or on.

Right now `EnemyOctopus` disables colliders in two places: the player-contact branch and `OnTriggerEnter`'s bullet branches (red/blue and axe). In each case it turns off the parent's collider, every child's collider whose name differs from this object's, and finally its own. Every one of those writes goes through `x.collider2D.collider2D.enabled`. Since `collider2D` returns a Collider2D, which is itself a Component, asking it for `collider2D` again probably just returns the same collider on the same GameObject. So the chain works, but it is a redundant second lookup on every write. That is a readability and minor cost problem, not a behaviour bug.

The fix is to drop the extra accessor everywhere so each line reads `collider2D.enabled`. I could cache the collider in a field instead, but that would be a larger change than this cleanup needs. The same pattern lives in `Enemy` and in `BGLooper`'s re-enable loops, including the nested loop for octopus children. I'll change them together so the codebase stays consistent. The existing `if (child.collider2D)` guards stay as they are. Whether `parent` always has a collider, since it is accessed unguarded, is worth a separate look.

To check this, the behaviour should match before and after. An octopus hit by a red, blue, or axe bullet should end up with the parent, all siblings, and itself non-colliding. An `Enemy` should lose its collider only on the hits it already reacts to. When `BGLooper` recycles a segment, it should re-enable both direct children and the colliders nested under octopus parents.